When a local player holds more than one dead body, the shared 0.1 s network timer goes to whichever held body updates first. One body can therefore send every move message while the others never send, and remote players see those bodies frozen or out of position. Each locally held body should get its turn.

At present, every locally held body (a `Pego`) checks the shared `_proxRede` timer in its update. The first local holder whose update runs after the timer expires sends `MandarCorpo` and pushes the timer 0.1 s forward. Update order is probably stable, so the same body likely wins every time and the rest starve. The comment's limit of one unreliable message per 0.1 s across all bodies is correct, and I want to keep it. The problem is only how that slot is handed out.

I'll store on each `Pego` the time it last sent, in a new `Enviado` field. A body may send only if no other locally held body with a live `Corpo` (a different `Pointer`) has an older `Enviado`. This gives round-robin by oldest message without adding a queue, and it keeps the single global rate. New `Pego`s start at 0, so a freshly grabbed body goes soon. If two bodies have equal stamps, the strict less-than lets either one send, which avoids a deadlock. Entries with a null `Corpo` are skipped. A test should hold two or three bodies and check that sends alternate and the total stays at one per 0.1 s.